When a configuration template is loaded in the initialization wizard, the step view models refresh on DataReloaded but still see the old monitored databases configuration, not the template's. Loading a template should leave every section, monitored databases included, visible to those listeners when they refresh.

Inside the template-loading code in TemplateViewModel, SetDatabase, SetCompany and SetSoftwareUpdate each apply a section of the template. Then DataReloaded is raised. Only after that is model.MonitoredDatabasesConfig set from template.MonitoredDatabases. A comment says this order is on purpose, so handlers see the previous value. But the comment above the raise says the event fires once every section is written, so listeners refresh against the complete new state. The two comments conflict, and the late assignment means any step view model that reads MonitoredDatabasesConfig on reload picks up stale data.

The fix is to move the assignment up with the other section setters, before DataReloaded fires, and drop the contradicting comment. I will not add a second event or a later refresh, because the existing contract already promises full state. A test should write a template with one monitored company, hook DataReloaded, call LoadTemplate, and check that the handler saw that company.